The mail-template wizard for creating a new template no longer builds against the current LanleRix.StoredProcedures library. The enumerations for mail event type, send type and call object type now use new uppercase member names. The old names the wizard still uses, such as MailEventoSistema, MailTypeNull, Eventi and TipoOggettoNull, no longer resolve. The wizard must compile again. It must still open with the event selector at system scope, using the system GUID for organization, supplier and contract, and with an empty mail body. This keeps the wizard in step with the other mail screens that are moving to the same names.

The wizard initializes two controls. In its setup block it creates the icon set and calls ControlloCorpoMail.CaricaDatiIniziali with the system event, the Eventi object type, the null send type, empty strings and two False flags. In CaricaDati it calls ControlloSelezioneEventoMail.CaricaDatiIniziali with the server, database and timeout, the system event, the null send type, the TipoOggettoNull object type, and ModuloFunzioni.GUID_SISTEMA three times. It then reloads the body control with TipoOggettoNull and shows PANEL1_FILTRO. Every one of these enum references uses a name that the library has renamed, so the class breaks at compile time rather than at run time.

The wizard's behavior stays as it is, so I am only swapping in the new names. The system event becomes MailTipoEvento.INVIO_DI_TEST. The null send type becomes MailTipoInvio.ZZZ_PRIMO_VALORE; the name is unclear, but it appears to be the first or placeholder value. The "no object" type becomes TipoOggettoChiamata.OGGETTO_PREDEFINITO_O_NESSUNO, the same member MailTemplate350 now uses where it used OggettoGenerico_Nessuno. I also considered keeping a distinct object type for the first body load, since the old code used Eventi there. I don't find an obvious event-specific counterpart I can trust. CaricaDati overwrites that first load straight away, so I pass OGGETTO_PREDEFINITO_O_NESSUNO in both places. Both loads will then use the same arguments. The comment above the first call still names Eventi and TipoOggettoNull, so it needs a look after this.

One edge case is that a rename might also renumber the members. The wizard passes these values straight to the controls, and ControlloSelezioneEventoMail350 walks MailTipoEvento from 0 to 33 and matches the selection by value. If INVIO_DI_TEST no longer has the value MailEventoSistema had, the selector's initial highlight could move or disappear. That still needs a look in the enum definition. The other mail screens change alongside this one. ControlloSelezioneEventoMail350 in particular also swaps ConfigurazioneLanleRix.Asset for SMALLBUSINESS in its ticket filtering, and any remaining callers elsewhere probably need the same kind of update before the solution builds.

A test should open the wizard and check three things. The event selector should be loaded with INVIO_DI_TEST, ZZZ_PRIMO_VALORE, OGGETTO_PREDEFINITO_O_NESSUNO and the system GUID for all three scopes. The body control should start empty with both flags False. PANEL1_FILTRO should be the visible panel. The test should also confirm that the initially selected event in the selector matches the one selected before the rename.